A market card whose level is never set is pinned to whatever top level the card had when it was built. If the card data is missing or filled in later, the listing shows the wrong level and evolution. An unset level should always mean the card's current top level.

Right now the CardInMarket constructor copies fields from CardsDB when the id is found. Then it unconditionally assigns level = levelMax. When CardsDB.Instance or its CollectionCards is not ready yet, or the id is unknown, levelMax probably still holds its default, so level is frozen at that value. The same happens if levelMax changes after construction. GetEvo() then passes that stale level to GetEvo(int). The root cause is taking a one-time snapshot of levelMax.

I'll drop the assignment in the constructor and resolve the fallback on read. The Level getter returns level when it is above 0 and levelMax otherwise. GetEvo() will go through Level instead of the raw field. The setter is unchanged, so an explicit level still wins, but setting 0 or a negative value now falls back to the top level. A test should cover three cases. An unset listing tracks levelMax even when levelMax changes after construction. An explicitly set positive level sticks. GetEvo() matches GetEvo(Level) in both cases.